The SkyrimSE implementation wrappers no longer resolve `Main.GameInfo` and the game-info types cleanly. Probably a newly introduced name collides with them, so the build breaks or could bind to the wrong symbol. Each wrapper should keep returning its own type infos by the same ids, with no change in behaviour.

Every wrapper in NetScriptFramework.SkyrimSE.Implementations gets its type infos through the short name `Main.GameInfo.GetTypeInstanceInfos(id)`. C# looks up `Main` in the enclosing namespaces (Implementations, then SkyrimSE, then NetScriptFramework) before the using directives. So a `Main` declared nearer than NetScriptFramework would shadow the framework's entry point, and that is probably what now happens. I'll fully qualify it as `NetScriptFramework.Main.GameInfo` in each wrapper rather than rename the clashing symbol, which I'd rather not touch. The ids stay as they are. In this file that includes 11702, which the comment warns must not be confused with the double wrapper's id just before it.

This file also imports the whole `NetScriptFramework.GameInfo` namespace but only needs `GameTypeInstanceInfo`. Importing everything can make simple names ambiguous against `NetScriptFramework.SkyrimSE`, so I'll narrow it to an alias for that one type. Other files that use the same wildcard import still need a look. The test: the project compiles, and each `TypeInfos` returns the same list for its id as before.